Several ways of identifying configured objects are wrong. A system variable array element shown in the right-qualified display form repeats its index, so the last-element variable of Vehicle::History reads with ".Latest" twice. Instead it should read "History.Latest //Vehicle". Scalar float and double parameters come out with each other's symbolic variable type. A system variable path longer than 255 characters keeps only its last chunk in FullName and Name. These should be correct so display names and stored symbolic data identify the right object. A DTC parameter object should also survive a save and restore.

In the right-qualified branch of the system variable display code, `displayName` starts from `GetObjectName()`, which already appends the array index. The code then adds `GetArrayIndexString()` again when `IsArraySV` is set, so the index appears twice. The existing comment even admits this. The fix is to drop the extra append and keep the comment explaining that `GetObjectName` supplies the index. Moving the index out of `GetObjectName` instead would change every other caller, so I leave it alone.

When building symbolic data for a system variable, the code splits the path into chunks of up to 255 characters for `NetworkName`. It then assigns the leftover `objectSysVarPath` to `FullName` and `Name`, which holds the whole path only when it is short. Assigning `Path` directly keeps the whole path at any length. `NetworkName` and `EnvVarName` keep their chunked values. In the parameter symbolic data, the `pvtFloat` and `pvtDouble` cases have their variable types swapped. After correcting them, `pvtFloat` gives `SymDWord` and `pvtDouble` gives `SymFloat`. Other code that reads these types back probably follows the same convention, but it still needs a look.

The tests need to pin three things. First, the Custom display name of `Vehicle::History` with the last-sequence-element index must equal "History.Latest //Vehicle", which catches the doubled index. Second, the maxRpm parameter's symbolic data must report `SymDWord`. maxRpm is probably a float parameter; if so, it already restores equal, so only an explicit type assertion catches the swap. Third, a DTC parameter item with `MessageName` "P0100" and `Name` "Temperature" is created as a value object and checked for equality after `Restore`. That extends the diagnostics round-trip coverage beyond the plain DTC.